Several patient API routes misbehave. When a lookup by id or by code finds nothing valid, it returns a JSON string holding "[]" instead of an empty array, so clients that expect a list of patients fail to deserialize it. Fetching several patients by their ids and deleting a patient by id both query a "patient" table. The rest of the service uses "fsconnect_patient", so both routes fail or hit the wrong table. All of these routes should work end to end over HTTP, on SQLite and on MySQL.

The GetById and GetByCode fallbacks call Json("[]"). That serializes a string, so the body becomes a quoted "[]" and not an empty array. A client that deserializes into Patient[] breaks on it. I'll return Json(new Patient[0]) so the shape always matches the success path. The exam controller has the same habit, and I'm fixing those spots with typed empty arrays too. GetByIds and the hard delete build raw Dapper SQL against "patient". The table is probably named fsconnect_patient, given the prefix. Repo-based queries work, but these hand-written ones don't. I'm correcting the table name in the SQL rather than routing these calls through the repository. That keeps the IN @ids list expansion and the row count that the delete returns.

A test should drive the full patient round trip over HTTP. It should create a patient, then fetch it by id, by ids, by code, by predicate and by page. Then it should update it and soft-delete it. Next it should hard-delete it and expect a count of 1. Last, it should expect patientbyid to give an empty array, not a string. Running the same trip on MySQL catches SQL that works on only one engine.